The serializer can turn a received packet (a TMessageHeader followed by a protobuf body) back into an object, but it cannot do the reverse. Anything that needs to send a message has to build the header and body by hand. I want the serializer to produce a complete packet from an object, in the same format it already reads.

The generic serializer's DeSerializeData reads an APILibrary.TMessageHeader off the front of a buffer and hands the rest to mSerializer. If something goes wrong, it logs through Logger and returns null. The write direction is missing, so callers would have to copy the header layout themselves.

I'll add a SerializeData(T) that mirrors it. The header's MessageLength has to be the whole packet's length, not the body's, and that length is only known after the body is written. So I size the header with Marshal.SizeOf and seek a MemoryStream past that many bytes. Seeking past the end and then writing leaves zero-filled space for the header. I let mSerializer write the body and read ioStream.Length into MessageLength. Then I copy APILibrary.Utils.StructureToByteArray of the header over the front of the ToArray result. This avoids serializing twice or concatenating two buffers.

I won't copy DeSerializeData's catch-log-return-null pattern. A null packet handed to a send path is worse than an exception the caller can see. The method is marked NoInlining.

While here, I'll drop the CoreFrameworkLibrary.Classes using, which is probably unused, as matching cleanups do in other files. The build still needs checking after that.

A test should round-trip an object through SerializeData and DeSerializeData. It should also assert that the header's MessageLength equals the returned array's length, and that the first bytes equal the marshalled header.